Ingredient lines from this recipe export are mis-parsed. A name stops at the first hyphen or semicolon, so "half-and-half" or "salt; to taste" is cut short. When there is no unit, the first word of the name can be taken as the measure. The export lays out amount, measure and ingredient in fixed columns, and imported ingredients should match those columns exactly.

Today rgxIngredient guesses the fields. It takes an optional run of digits, dots, spaces and slashes followed by whitespace as the quantity, then any single word (with an optional dot) as the measurement. The ingredient is matched with [^;-]+, so the name always ends at the first hyphen or semicolon. A line with no unit can lose its first word to the measurement group. The export does not need guessing: it writes eight characters of amount, two spaces, twelve characters of measure, two spaces, then the ingredient and " -- " before the preparation. I am anchoring a regex to that layout. The ingredient is matched lazily up to the first " -- " or the end of the line, so hyphens and semicolons inside names survive. I am not widening the old character class to allow hyphens, because that would still leave the unit-versus-word ambiguity in place.

Edge cases. A blank measure is now twelve spaces and trims to empty. A blank amount still matches, so the quantity group succeeds on spaces, and the quantity parsing after the match needs a look to see how it handles that. A line that breaks the layout, such as a wrapped continuation line, no longer matches at all, and I need to check where such lines end up. Tests should cover "half-and-half", a line with no unit, a line with no comment, a line with a comment, and a line with a blank amount.